Active Directory login in RxPlusService relies on a generic directory login service that knows nothing about our ERP users. A directory token should log in the ERP user whose e-mail it names and return that user's id, firm code and language. Unknown e-mails must be refused.

Today Startup registers the "AdBearer" scheme with AddActiveDirectorySecurity<ActiveDirectoryLoginService>, which comes from JalraRo.Api.Security.Services. That service does not map the directory identity onto a BENUTZER row, so the login result lacks our user id, firm code, codes and group. The fix is a Radix-specific IActiveDirectoryLoginService in the MasterData BL. It takes the e-mail from the token resolver and sends the existing LoginQuery with checkPassword off and checkEmployee on, so the lookup and the employee rules match the app login. I swap the generic type argument for ActiveDirectoryLoginServiceRadix and drop the using that is no longer needed. The scheme name and the extended login registration stay as they are.

The test should set BenEMail on a known user and call LoginAsync with a principal whose Name claim is that e-mail. It should assert that Id and Code come back as "00100000000001" and "001". It should also assert that an unknown e-mail throws InvalidOperationException, which is probably what LoginQuery raises when no user matches.